Only the text component can say when its accessory button is usable. It can keep the button working while the text itself is disabled, tied to a given form state. Other components with an accessory button have no such setting. Every form component should offer this behaviour, with the same name and meaning as today, so forms can keep such buttons usable while the field is disabled. The text component must behave exactly as it does now.

The base form component holds m_nEnabledWhen and a protected IsEnabledWhen helper. The text component keeps its own m_nAccessoryButtonEnabledWhen field and an AccessoryButtonEnabledWhen property whose setter raises OnEnabledChanged when the value changes. Its AccessoryButtonEnabled getter returns true if m_fAccessoryButtonIsAlwaysEnabled is set. Otherwise it falls back to EffectiveEnabled for FormComponentEnable.FormEnabled, and for any other value it asks IsEnabledWhen. I am moving the field, the property and that getter logic into the base, and making AccessoryButtonEnabled virtual. The text component then overrides it as its always-enabled flag OR the base result. This beats copying the logic into each component, and the flag stays where it belongs. While I am in the text file, I am also moving a stray "Validates the Text property" doc comment back onto Validate.

Since IsEnabledWhen is only needed inside the base now, I am making it private. Any other subclass that calls it would then break to compile, so the project needs a check for callers. Tests should cover the FormEnabled case following EffectiveEnabled, another state being used while the component is disabled, the always-enabled flag still winning on the text component, and the setter raising the enabled-changed event only when the value really changes.